The IO-Link variable update entry points still act on variables before the device handling is initialized. They look at variable state, resolve composite parents and trigger reads against a device that is not ready. Update requests arriving before initialization should be ignored quietly, not processed.

There are three public entry points that take an ISensorVariable: the one that checks State.Type against SyncWithDevice, the one that only rereads Default, NotSupported or Error variables, and ForceUpdate. ForceUpdate calls GetParentIfSubVariable and then CheckAndUpdateVariable with true. None of them checks whether the class has finished initializing, so an early call walks straight into parent lookup and update logic. That logic probably depends on state set up during initialization. The class already keeps an `_isInitialized` field, so I can check it.

In each method I return early when `_isInitialized` is false. In the first two methods, the guard goes after the null-argument check, so a null variable still throws ArgumentNullException even before initialization. ForceUpdate has no null check, so the guard is its first statement. I prefer a silent return over an exception because these are probably fire-and-forget refresh requests. Tests should cover three things: each method does nothing before initialization, the first two still throw on null, and behavior after initialization is unchanged.